The end-of-day credit settlement is sent to the terminal twice, and only the first result is checked, so a second settlement may run unasked. A loyalty query can also return stale response data left over from an earlier transaction. Settlement should run once, and each loyalty query should start with a clean response.

In the end-of-day path, when m_terminalInit is set, the code stores the result of Class1.EPS42_EndOfDay_Credit() in lastResult. It then calls the same function a second time and throws that result away. The existing comment even describes this. A second settlement request on a payment terminal is probably not harmless: it could trigger a duplicate closing or leave the terminal busy while we wait on the report timeout. I will drop the second call and keep the single checked call. Then the lastResult == 0 branch and its timeout wait depend on the one request that was actually sent. I will also update the comment.

In the loyalty query branch, m_origResponse is not reset before Class1.EPS42_LoyaltyQuery() runs, so an old response can leak into the new one. I will clear it to string.Empty before the call. Whether other query paths also need this reset still needs a look. A test should assert a single settlement invocation and an empty m_origResponse when the loyalty query fails.